The transport-number input on the waybill form is a TextBox, but it is named with a label prefix (`lbYSHM`). Everywhere else, editable text inputs use a `txt` prefix. The mismatch misleads anyone reading the form code into thinking the control is a read-only label, yet code assigns, trims, validates and focuses it as an input. I want the control to follow the same naming as its neighbouring text boxes, with its KeyDown handler named to match. The form must behave exactly as it does now: entry, lookup, saving, clearing and printing all stay the same.

Today the field `lbYSHM` is declared and created as a `System.Windows.Forms.TextBox`. It sits in `splitContainer1.Panel1` at (75, 8) with TabIndex 1, and its KeyDown is wired to `lbYSHM_KeyDown`. Code elsewhere on the form uses it as a real input. It is cleared to null on reset and filled with the plan number plus a count when a plan is chosen. The save path looks rows up by `hph` against its text, with an empty-text check before a new waybill is built, and it takes focus back after a failed lookup or after saving. The only problem is the `lb` prefix, which implies a Label and sits oddly next to `txtTJSL`, `txtCJSL`, `txtFZ` and the others.

I'm renaming the field to `txtYSHM`. That covers the declaration, the construction, the `Controls.Add` call, the designer section comment, and the `Name` string. Location, Size and TabIndex stay untouched. The KeyDown wiring now points at `txtYSHM_KeyDown`, so the handler method in the code-behind has to be renamed too, or the build breaks. Every use in the other partial-class files moves to the new name. That includes `Focus()`, the `Text` assignments, the `Select` filters, and the `HPH` assignments.

There is one trap. In the print routine, a local string is already called `txtYSHM`; it holds "运输号码：" plus the trimmed number. Once the field takes that name, the local would shadow it, and `txtYSHM.Text` would not compile against a string. I'm renaming the local to `strYSHM` and updating the comment beside it. I'll also search the project for any remaining `lbYSHM`, including resource files and anything that looks the control up by its string name, because the `Name` value changes. There is no logic change to test. What a check should confirm is that the form builds and the printed "运输号码" line still shows the trimmed number. It should also confirm that lookup by the entered number, clearing, and focus return all work as before.